The symbol editor form has two spots where a value goes into a throwaway local and is then used or assigned right away: the preview image's style item and the awaited symbol result. Remove these redundant temporaries so the code reads directly, with behaviour left the same.

In the preview path, the code builds a style item with PatchWidth 128 and Symbol set to m_pSym. It then copies that item into a local `si` whose only use is to read PreviewImage. That image is cast to BitmapImage and handed to CHaRenderer.BitmapSourceToBitmap. In the apply path, the awaited result of CHaRenderer.SetSymbol(m_pSym, values) goes into `aSym`, which is assigned straight to m_pSym. Neither temporary adds a type change, a null check or a name that explains anything. `si` is declared as SymbolStyleItem, though, so I still need to confirm that `item` already has a type exposing PreviewImage. If it doesn't, the conversion is doing real work.

I'll read item.PreviewImage directly and assign the awaited result to m_pSym. The `as` cast still yields null for non-BitmapImage previews. _parent.Symbol is set after the lambda exactly as before, so its ordering relative to the await is unchanged. No test change is needed beyond confirming the preview renders and the parent editor receives the updated symbol.